BizComprehensiveSummary is declared in more than one source file, and the project does not build, because each file declares the class as a complete, separate class in the same namespace. Each file's row types should stay reachable as BizComprehensiveSummary.<RowType> and everything should compile.

This file declares BizComprehensiveSummary with one nested row type, T_MID_HJGL_STS, which holds identifying strings, a year and five blocks of decimals. Another file in the same namespace, com.mitezo.xt.EnvironmentBusinessLogics.Biz.Summary, also declares a plain BizComprehensiveSummary, holding T_Mid_GYQY_ZZ. Two non-partial declarations of one class in one namespace are a duplicate-definition error. I could merge the nested types into a single file or rename one outer class. But callers already write BizComprehensiveSummary.T_MID_HJGL_STS, so renaming breaks them, and merging builds one very large file.

So I mark every declaration of the outer class partial, in this file and in the other one. The nested classes T_MID_HJGL_STS and T_Mid_GYQY_ZZ become partial too, which is harmless. The class modifiers must not conflict across files: all public, and sealed or static on any one part applies to the whole class. The other file's unused Models using goes. I still need to check that the two nested type names don't collide and that any further files declaring this class follow suit. A successful build is the real test. Code that builds a T_MID_HJGL_STS and checks that a string field starts as null pins that the row type is unchanged.